The flag that decides whether a weather change gets intercepted is named `PlayerHasMovedLocation`, but that is not what it means. It is set by a location change and also by loading, a faded-out screen, an active mission or the player's death. It is cleared only after the game finishes one weather change on its own. The name misleads anyone reading or debugging the delay logic. It also breaks the lower camel case used by the neighbouring private fields. Rename it to match its meaning, with no change in behaviour.

The private bool `PlayerHasMovedLocation` starts true, and its doc comment already describes its real job: stop any interception until the game has completed one weather change by itself. The interruption branch sets it true whenever `locationTracker.HasLocationChanged()`, `Game.IsLoading`, `Game.IsScreenFadedOut`, `Game.IsMissionActive` or either death check fires. The "natural change" branch clears it once `previousWeatherType != prominentWeatherType` while it is still set. The intercept branch only acts when it is false. Location is one trigger among several, so the name misstates the condition. Its PascalCase also stands out next to `debug` and `weatherDelayDefault`.

I'm renaming it to `waitingForNaturalChange`, because that reads correctly at every use: "intercept only if not waiting", "set waiting after an interruption", "stop waiting once the game changes weather naturally". I considered splitting it into separate location and interruption flags. That would add state without changing behaviour, and the logic only ever needs the one condition. The field is private, so the references to update are the declaration, the interruption branch, the intercept guard, the natural-change branch, and the `LogStuff` debug line. That debug line prints the value after the label "Location Changed:". I'm leaving the label text as it is for now, though it probably deserves a look later.

Nothing functional should change. A test should pin down the existing contract. The flag starts true, so the first weather change is never delayed. Any interruption sets it back to true. A natural change clears it, and only while it is false does a differing `nextWeatherType` start a delayed change.